The player truck script is harder to read than it needs to be. The centre-of-mass tweak in start-up spells out the rigidbody property twice. The trigger handling for fuel pickups, coin pickups and checkpoints calls object creation and destruction through the fully qualified engine base class, even though the script already derives from MonoBehaviour. I want this tidied into ordinary idiomatic Unity style. Gameplay must stay exactly the same: the truck's mass offset, coin totals, fuel refills and checkpoint coin spawning should all behave as they do today.

During setup the script lowers the rigidbody's centre of mass by adding a fixed offset, vertical -1.5 and forward 0.1, and it writes this as a read, add and assign back onto the same property. In the trigger handler, the fuel, c50, c100 and c500 branches each destroy the collided object through UnityEngine.Object.Destroy. The checkpoint branch does the same, and it also spawns coinsPrfeb at the next checkpoint cube through UnityEngine.Object.Instantiate. Nothing here is broken. The qualification is just noise, because the class inherits from MonoBehaviour and so already has Destroy and Instantiate as static members of its base chain.

I'll use the compound assignment for the centre of mass. Vector3 is a value type, so on a property this still compiles to a get, an add and a set. The offset is applied once, just as before, and the comment about the 1.5-unit drop stays accurate. For the pickups I'll call Destroy and Instantiate unqualified. A bare Object is ambiguous with System.Object when both namespaces are imported, but that is not a concern here because I'm dropping the qualifier entirely rather than shortening it. The one thing to check is that the class declares no member of its own named Destroy or Instantiate that would shadow the inherited ones. That probably needs a quick search of the rest of the class.

I'm keeping the tag chain, the checkpoint name matching and the checpointCount step of 2 as they are, since rewriting them would risk changing behaviour. The only regression check that matters is in play. Picking up each coin tier should still add 50, 100 or 500 and remove the pickup. Fuel should still restore EngineTorque, and passing a checkpoint should still spawn coins at the next cube.